Stripping table prefixes from a comma-separated field list loses every item that has no dot, as long as some other item has one. "t.Name DESC, Age" comes back as "Name DESC", which silently drops a sort or select column. Every item should be kept, with only its prefix removed: "Name DESC, Age".

The function splits SQL on commas. It appends an item to strFieldsOnly only when that item contains a dot, keeping the text after the last dot, so a trailing ASC or DESC survives. Items without a dot are skipped. The original input comes back only when nothing but blanks is collected, as when no item had a dot. A mix of prefixed and bare fields therefore shrinks the list. The dot check is what causes this. The extraction already copes with a missing dot: LastIndexOf returns -1, and Substring(0) gives back the whole item.

So I can drop the condition and append every item unconditionally. A dotless item is then kept whole, and the comment needs updating to describe the new behaviour. The guard that returns SQL when strFieldsOnly.Trim is empty stays. It now triggers only for input with no comma whose text after the last dot is empty or whitespace. Spaces after commas are carried along as before, so "Age" comes back as " Age" in the joined output. Callers that expected bare fields to vanish probably need a look.

A test should pin down that "t.Name DESC, Age" gives "Name DESC, Age" apart from that leading space. It should also check that an all-prefixed list and an all-bare list behave as before, and that the output keeps the item order.